The transfer service helper cannot do two things the upload code now needs. First, it cannot create a zip's user file on the server without blocking: the caller must compute the block count and size itself and wait on the proxy. Second, it cannot turn an object returned by the service into the matching local type. Callers want to register a zip's user file in the background, against the configured server or a chosen one, and be told the result or the fault, so the real upload can start afterwards. They also want a plain copy of a service result as their own type.

The helper already hands out proxies: GetProxy for the configured server and GetStandardProxy for a given address. Nothing wraps CreateUploadUserFile, though. The upload helper's new CreateUploadAsync wants to start the server-side file and then call CreateUpload once it exists. The same upload helper also gains ConvertLocalObj, which forwards to a DeepCopyData on this helper. So both members have to live here.

For the creation call, I queue the work on the thread pool. The callback reports through a CreateUploadUserFileCompleted event carrying CreateUploadUserFileCompletedEventArgs, following the completed-event pattern. Inside the work item I read the zip's length and compute the block count as a ceiling division by CommonGlobal.LocalUploadSliceSize, floored at 1 so an empty zip still counts one block. This is the same formula the task upload object uses, so client and server agree on the block count. An empty serverip means the configured proxy. Every exception from reading the zip or calling the service, including a missing file, is caught and passed as the event's error instead of escaping on a pool thread. UserState is the userfileid, because subscribers filter on it. CreateUploadAsync adds a new handler on each call and never removes it, so several handlers may be attached at once. Until that is looked at, the id check in each handler is what keeps one file's completion from starting another's upload. I also need to confirm that CreateUploadUserFileCompletedEventArgs has a constructor taking a results array, the error, a cancelled flag and the state.

DeepCopyData copies by reflection. It creates localType and copies public readable, non-indexed properties whose names match, where the target is writable and its type is assignable from the source's. A null input returns null. Tests should cover the block count for a zero-byte zip and for one just over a slice, error delivery, the UserState value, and skipping mismatched property types in the copy.